The monitor overview page crashes when no domain is checked in the domain tree, because it always reads the first checked node. Separately, the geographic differentiation hidden field is cleared on every pass, so a differentiator chosen on the geographic or failure filter pages is lost. Both should be fixed.

Right now the method clears hfGeographicDifferentiation.Value after the whole if/else. That covers both the default branch, which resets the DIVISIONname fields, and the else branch. The else branch is the one that figures out whether we came from the Select Geographie Filter or Select Failure Filter page and picks up the differentiator. Because of that, the value the else branch relies on is wiped on every request and cannot carry over between postbacks. Clearing it only at the end of the first branch keeps the reset where the divisions are reset and leaves the else path alone. I should still check whether anything else depends on the field being empty after the else branch.

Further down, the method reads tvDomains.CheckedNodes[0].Text with no check. If nothing is checked, that indexing throws. Returning early when CheckedNodes.Count is zero avoids the crash. The guard goes after the summary label is set, so lbSummary still gets its text. A test should load the page with no domains checked and expect no exception. It should also confirm the differentiator survives the trip back from the geographic filter page.